The partner-group drop-down takes its column headings (code, name, parent) and its window caption from the Trade module's own resource set. These strings are shared across the product and belong in the common SME resources, so they can be translated once and look the same everywhere. The drop-down, and the sibling drop-downs that reuse these captions, should read them from the shared resource set.

Today `PartnerGroups` refers to the unqualified `Resources`. With `using QuataVik.SME.Trade.Common` in scope, that probably resolves to the Trade resource class, though I still need to check how the name binds. Other drop-downs write `Common.Resources`. Inside the `QuataVik.SME.Trade.UI.DropDown` namespace, that most likely binds to `Trade.Common` and not to `QuataVik.SME.Common`, which is misleading. Adding `using QuataVik.SME.Common;` won't work, because `Resources` would then be ambiguous between two classes. Writing the fully qualified name at every call is noisy. So I'll put a using alias to `QuataVik.SME.Common.Resources` in each affected file and use it for the shared captions in all of them.

Strings that are truly Trade-specific, such as the row-number caption in `MTFavorites`, stay on the Trade resources, so I move only the generic keys. Before this compiles, I have to confirm that the common resource class exposes every key I point at: Code, Name, Parent and PartnersGroups here, plus the ones the other drop-downs use. The hidden `Path` column has no caption and needs nothing. For testing, a build catches any missing keys. A check of each column's header and of the `Caption` property under a couple of cultures should confirm the text now comes from the shared resources.